The single-stage result screen always offers the Next button, even when the player shouldn't be able to move on from that result. After a normal "Stage clear!" it should appear. In the later scenario that ends with a score of 80 shown, it should stay hidden, so players aren't sent forward by mistake.

The StageTests flows already check what the result screen shows. After a clear they check the "Stage clear!" text, level, exp, gold and playStage. In the later scenario they check that "80" is displayed and that gold and playStage end up at gold + 200 + 100 and 4. None of them checks whether the Next button is visible. I think the result popup turns the button on without checking whether advancing makes sense for that outcome. I still need to look at how UISingleStageResult decides this, and what makes the second scenario different, before I fix the condition. The test also needs the button's GameObject to be reachable from the popup.

I want the visibility decided when the result is shown, from the same data that picks the result text, and not patched afterwards by a caller. Then retrying, which is what the first test does next through OnRetryClick, goes through the same path. The tests should pin both sides. The button's activeSelf must be true right after the clear, next to the existing "Stage clear!" check, and false in the "80" scenario, before the gold and playStage checks.